The périodicité of écritures modèles is referred to under many spellings across the accounting code: Mensuel versus Mensuelle, BiMensel, Quotidien, Journaliere, None, NonPeriodique, Aucun, EnUneFois, HEBDOMADAIRE and others. The references disagree with each other, so the code cannot build against a single definition and is hard to read. The goal is one shared PeriodiciteEcritureModele with consistent French names that agree with "périodicité", used the same way everywhere. Validation and due-date behaviour must stay exactly as it is.

The template validator builds two membership tests from the enum. The first, periodiciteNecessite2Jours, covers monthly, quarterly, half-yearly, yearly, BiMensel and bimonthly. The second, periodiciteNecessiteJourEcheance2, covers monthly only. A separate check lets only Aucune and Quotidien go without a ProchaineEcheance. Those member names are spelled differently from the ones used elsewhere in the project: Mensuel against Mensuelle, BiMensel against BIMENSUELLE, and Quotidien against Journaliere. They cannot all resolve against one enum.

I rename everything to the single feminine spelling: Mensuelle, Trimestrielle, Semestrielle, Annuelle, Bimensuelle, Bimestrielle and Quotidienne. I could instead add alias members that share the same underlying values. That would keep every old spelling alive and leave readers guessing which one is meant, so I do a plain rename.

The sets themselves must not change. Hebdomadaire, UneFois and DATEPAIE stay outside the two-day list, as they are today. Quadrimestrielle is also absent from that list, and whether it belongs there needs its own look. The other call sites that use Aucun, None, NonPeriodique, Journaliere, EnUneFois, HEBDOMADAIRE and BIMENSUELLE have to move to the same names. The neighbouring TypeIncrementAutoNoPiece and ModeAffichageJournal references probably need the same treatment. If periodicities are stored as integers, the member order also needs checking against existing data, because a rename is harmless but a reordering is not.

A test should take each periodicity and confirm the same required-field errors as before. Aucune and Quotidienne should pass without ProchaineEcheance and every other value should fail. The two-day set should hold exactly the six listed values, and only Mensuelle should require JourEcheance2.